Three service-name constants in the shared constants class are spelled "Serivce" rather than "Service". Because install, uninstall and reboot-handling code all refer to them, the misspelling keeps spreading and makes searching awkward. They should be spelled correctly everywhere, with the service names themselves unchanged.

The constants class in MWInstallManager defines SerivceNameMWExpertSystem, SerivceNameOMNetworkService and SerivceNameMWInstallLauncher. They hold the Windows service names "MWExpertSystem", "OMNetworkService" and "MWInstallLauncher". The typo is only in the identifiers. The string values are what get passed to checks like SetupHelper.DoesWindowServiceExist, so they must stay exactly as they are. Otherwise existing installs would no longer be found. I am renaming in place rather than adding correctly spelled aliases beside the old names. Aliases would leave two names for the same value, and the typo would linger.

These are public static fields, so every reference has to move with the rename. I know of the install and uninstall helpers for MWInstallLauncher and the reboot-handling check that calls Uninstall.UninstallMWInstallLauncher. I still need to search the whole solution for "Serivce", including the ExpertSystem and OMNetworkService uses. A clean build confirms nothing was missed. Any test only needs to check that the service-name values have not changed.